The test scene builder and the Play helpers each keep their own copy of the station names. If one list changes and the other does not, Walk computes the wrong key and distance. Each list needs to match PlayerControll's stations. There should be one shared list so they cannot drift apart.

Right now the scene setup in Scenes declares a local array with the thirteen station names. It places one "Machine"-tagged object per name, StationSpacing apart, with the first one step right of the player. Play has its own static readonly copy of the same array. Walk uses Array.IndexOf on that copy to choose "D" or "A" and to work out how long to hold the key. The walk is only correct if both arrays list the same names in the same order. Nothing enforces that, and both are meant to mirror the names PlayerControll uses.

I'll make the array a public static readonly field on Scenes, next to StationSpacing, since Scenes already owns the layout. The loop will read from it, and Walk will read Scenes.Stations. I'm not putting it on Play because the scene builder shouldn't depend on test helpers. A name that isn't in the list still gives IndexOf -1, the same as before. A test should walk to the first and last stations and confirm the player ends up at each one.